Instrument models, communication interfaces and measurement parameters have no single shared definition in the Product namespace. Other screens each keep their own lists, and these values are stored as numbers in settings and in saved interrupted-logging state. They need fixed, shared numeric values so saved data keeps loading correctly.

The Product namespace has interface-setup code such as the call to SetRSForwardTimeout, but no common enum for instrument model, interface type or measurement parameter. Since model and parameter are written to settings and logging-resume data as integers, I have to fix the early values explicitly. The model list gets BT3562 = 0 through BT6065 = 10, followed by later models like OTHER, IM3570 and BTESTER. COMMTYPE gets RS232C = 0 through RS232C_FORWARD = 3. PARAMETER starts at OFF = 0 and the rest follow in order. Any reordering later would silently reinterpret stored numbers, so the doc comments say why the values are fixed.

Rather than keep separate lists elsewhere, I alias the existing xe325Appli MODELTYPE to Product.MODEL. The A variants and DM7270 map onto the same values. Other code that reads stored integers probably still needs checking. A test should pin that each stored model and parameter number still casts to the same member.